The sensor logic class is hard to read and maintain. Many local variables have vague or misleading names. Both device lists are called `wl`. The per-pass values are held in `queryDates`, though they are readings, not dates. The register block is called `ret`, and the graph axis limit is called `nIgnoreB`. Several locals are assigned and never used. The public stop method is misspelled `StopStests`, and the dashboard calls it under that name. I want the names to say what they hold, the dead locals gone, and the method spelled `StopTests`. Behaviour must not change.

This is a cleanup with no change in behaviour. Detection in the setup code calls `MbComm.MbProcess.Detect()` for wireless devices and `BLEHelper.Detect(true)` for BLE devices. Both results go into a local named `wl`, and `VRunTest` reuses `wl` for the BLE re-detection. The name probably meant "wireless list", which is wrong for the BLE case. I'll call them `wirelessDevices` and `bleDevices`, so each loop shows which bus it is walking.

In the polling loop, `queryDates` maps a sensor key to a decimal value. Later each entry goes into `Wrapper.Data`, and `UpdateValues(timeTicks)` is called on it. Those values are readings, so `readings` fits, and the loop variable `qd` becomes `reading`. The result of `ReadHoldingRegisters` is a block of 10 registers, indexed at 0, 6, 8 and 9 according to the comment. `ret` tells nothing, so it becomes `registers`. In the graph update, `nIgnoreB` is the ceiling of elapsed seconds divided by `UCGraph.Secs2Reload`, times `Secs2Reload`. It is the end of the X axis in seconds, so `axisEndSeconds` says what the comment already explains.

There are several dead locals. `VRunTest` sets up `lastRead` and `dtInitReadi` at the top and never reads them. In the BLE branch, `b1` and `b2` take `bytes[0]` and `bytes[1]`, but only the Int32 at offset 2 is used. In the time-window method, `dMillisecondMidnightExtra` is assigned inside the midnight branch and never read after that. `dateInit2` and `dateEnd2` are plain copies, used only to compute `DurationSeconds`. Removing all of these changes nothing. The `StartTime.Subtract(...)` call being removed has no side effects, and the copies are value types. So `DurationSeconds` can use `dateEnd - dateInit` directly and still cut to whole seconds in the same way.

`StopStests` is public, so renaming it reaches outside this file. The dashboard's stop handler calls `mSensorLogic.StopStests()` and has to be updated in the same change. The comment in `VRunTest`'s exception handler also names it, and should match. I'd rather rename it outright than keep an obsolete forwarding alias. It seems to be an internal class in one app, not a library API. I still need to search the solution for any other caller, including reflection or designer-generated wiring, before I drop the old name.

I'm deliberately leaving other oddities alone. One is the blocking `Task.Run(...).Result` calls. Another is the `catch (Exception ex)` with an unused `ex`. A third is that `timeTicks` comes from the last device polled. Changing any of them would change behaviour or error handling, and that belongs in its own change. I'm also keeping the `PortName` locals and the `nSens` counter as they are.

No test should see any difference. One check is that a wireless poll still writes `registers[0]` into `Wrapper.Data` unless the state is `BadNoConnect`. Another is that a BLE failure still records 0. The X-axis maximum must still step by `Secs2Reload`. `DurationSeconds` must still cut to whole seconds, for example a 12.9 s window giving 12. Stopping from the dashboard must still reach the renamed method, and the project must compile with no leftover reference to `StopStests`.